Plain-line anticipation keeps its own copy of the set-line run-walking loop. The only thing it should do differently is decide which cells count, so the two copies can drift apart. Plain-line anticipation should follow the set-line rules exactly and differ only in how a cell is matched.

Right now this anticipation loop, probably SetLineAnticipation's, decides inline whether cell i keeps the run going. It walks Symbols and stops at the first entry that equals the cell's symbol, or as soon as the cell is wild. Because that test sits in the middle of the loop, LineAnticipation cannot change it, so it repeats the whole loop just to use its own Matches. I am moving the test into a protected virtual Matches(line, i) with the same meaning, so LineAnticipation can inherit from this class and override only that method. The hype classes get the same treatment through a Hits hook. That is better than making the loop itself virtual, because the pos, mask and Count bookkeeping then lives in one place.

One edge case matters. When Symbols is empty, the current check returns false even for a wild, because the wild test only runs inside the foreach. Keeping the wild test inside the loop keeps that behavior. Tests should confirm that set-line results do not change. They should also confirm that LineAnticipation, now running on the shared loop, still produces the same pos and anticipatingSymbols as before for masked cells, wild-led lines and non-matching cells. I still need to check whether the shared loop stops on a non-match the way the old copy did with its break.